The summary comment on HeroGearTests opens with "Issue 5:", and most test class summaries across the suite open with a similar issue-number prefix. Those numbers mean nothing to someone reading the code. Each summary should just say what the class covers, consistently across the suite.

Right now the XML summary on HeroGearTests starts with "Issue 5:" and then lists what the class exercises: the hero's effects, armour, statues and death, the gold counter, input modes, kick and poke, the tutor hero, shield pips and mucus. The issue number is probably a leftover from when the work was split into tracked pieces. It tells a reader nothing about the tests, and it goes stale once that tracking stops mattering. The sibling test classes carry the same kind of prefix, such as "Issue 7:", "Issue 10:", and "Issue 5, jobs 1 to 4:" on CombatHitTests, so I am clearing them all together.

The fix is to drop only the prefix and capitalise the first word of the description. I leave the rest of the wording as it is and do not try to fold the issue context into a new phrase. Where the original summary needs it, "jobs 1 to 4" goes too. This is comment-only, so behaviour and tests stay the same. A build is enough to confirm the XML doc is still well-formed.